Several test classes each carry their own copy of the logic that locates the repository root from the test source's path and reads a job script from example/scripts. The copies differ slightly in shape. Tests should share one way of finding the repo root and loading example scripts, so that the layout is defined once.

Today GeneralSettingsTests has a private Repo helper built on CallerFilePath, which takes the directory of the directory of the source file. InspectorTests has its own private Script helper that repeats the same path walk and then reads example/scripts/name with File.ReadAllLines. Every new test class that runs a job script would need a third copy. NetworkTests is already the shared entry point, since other classes call NetworkTests.NewHost, so I am putting public static Repo and Script helpers there next to it. This is better than adding a new utility class.

One point matters. CallerFilePath is filled in at the call site, so Script must call Repo() itself and not take its own CallerFilePath parameter. Then the path resolves to the NetworkTests source file. That gives the same root as before only while all the test files sit in the same folder, which probably holds but is worth checking. After this, GeneralSettingsTests and InspectorTests drop their private helpers and the CompilerServices import, and call NetworkTests.Repo and NetworkTests.Script. The existing j9, j12 and j13 tests still loading their scripts is the check.